The map's copyright disclaimer loses credits when the Traffic layer is involved. Once the Kadaster background is shown, its ", © Kadaster" credit is cut off as soon as the traffic handling runs, and with Kadaster present the Here Traffic credit is never added at all. I want the Traffic credit to appear while Traffic is enabled and disappear when it is disabled, leaving every other credit, Kadaster included, in place. Attribution must stay accurate.

Right now the Traffic block looks up the first comma in disclaimer.Text. If Traffic is enabled and there is no comma, it appends ", © Here Traffic" plus the year. In every other case where a comma exists, it truncates the text at that comma, whether Traffic is enabled or not. The Kadaster branch appends ", © Kadaster" with a leading comma, and a comment there even states that the comma matters because Traffic truncates at it. So the comma means two things at once: it separates credits, and it marks where overlay credits begin. That is why Kadaster gets wiped out and why Traffic cannot be added once Kadaster is present. Toggling Traffic also flips the credit on and off on every pass while it stays enabled.

I'll search for the literal ", © Here Traffic" instead of any comma. I'll append it only when Traffic is enabled and the credit is missing. I'll remove it only when Traffic is disabled and the credit is present, replacing the exact appended string with an empty string so nothing else changes. The removal rebuilds the string from DateTime.Now.Year, so if the year changes between adding and removing, the old credit stays. I accept that edge case but should note it. The Kadaster comment needs rewording, because the comma no longer carries the truncation meaning. A test should enable Kadaster and Traffic, toggle Traffic off and on, and check that Kadaster survives, that Traffic appears exactly once, and that the base credit is left untouched.